When a saved tax form is reopened, a detail line that was saved with no 征收子目 (sub-item) comes back showing "0" in that column, not an empty cell. The reloaded form should show the sub-item empty, matching what the user originally left blank.

The load loop fills row i + 8 from modelList1. For column 4 it sets the cell Value to Convert.ToString(modelList1[i].zszm). Per the comments, the coded columns take a Value that must match the dropdown codes bound earlier. The save path apparently stores "0" when the 征收子目 cell is empty. On reload, "0" therefore goes back into the cell as if it were a real code, and the user sees something they never picked. I still need to check the save code to confirm it writes "0" and not some other placeholder.

The simplest fix is to map "0" back to an empty string at load time, right where the cell is filled. Changing the save format instead would leave rows that are already stored as "0" showing wrongly. Every other zszm value still passes through Convert.ToString as before. A test should save a line with the sub-item left blank, reload the form, and assert that column 4 is empty. It should also check that a real code still round-trips unchanged.